When the qualified teams for the next phase are loaded into the teams grid of the calendar form, rows from earlier loads stay in place. The new teams are added below them, so teams repeat or a stale list appears. Each load should show only the current qualifiers.

Right now, after the early-exit check and `dttmp = Nothing`, the routine reads the next phase's TFases to decide where the teams come from. Types 1, 2 and 6 take calendar rows with a Clf mark, and type 3 takes the standings. For each matching row it calls `dgvEquipos.Rows.Add()` and fills in the home or away side. The grid is never emptied first. An existing comment even says rows are appended and dgvEquipos is not cleared there, so a second run stacks onto the first.

I will clear `dgvEquipos.Rows` once, right after `dttmp = Nothing`, before the branch on the phase type. That covers every source type with one call. Clearing inside the calendar loop would be wrong: it would wipe teams added earlier in the same run, and it would skip the standings path. The early `Exit Sub` comes before the new clear, so leaving early still keeps the current contents. The old comment about appending goes away. A test should run the load twice for the same phase and check that the row count equals the number of qualifiers, not double that.